The online tests only exercise parts of the lobby against a screen the tests assemble by hand, and the RPC fence they set up covers a single player. Nothing checks that a real match works from end to end. I want tests that boot the game and go through the main menu's route to the online lobby. In them, a host creates a match and a second machine joins. Both click ready and the prologue starts with one player per machine. A button clicked on one machine must replay on the other, and cancelling the match must end online play and bring back the main menu.

Today `NewLobby` makes a fresh engine, loads "OnlineLobby", runs one frame, and then builds a UI Root plus a list of widgets by path. It covers the main panel, the waiting buttons, the labels, and four player slots, each with client and local labels and an `OnlinePlayerReference`. After that it calls `NewManagers` and adds a bare `LobbyManager_Specific` to a new object. That is enough for the create and join tests, but the slots have no ready button, ready sprite or kick button, and the manager has no player prefabs. A match therefore cannot get past the lobby. The list is also a second copy of what the scene should hold.

I would rather have the scene's contents built whenever the scene loads. The start already makes an NGUI root for each scene on `activeSceneChanged`, so hooking a per-scene build there puts the lobby screen, its slots, its references and its manager in place for every caller. `NewLobby` then becomes the real path: `Program.Setup`, a few frames, `GeneralManager.Instance.LoadSceneWithLoading("OnlineLobby")`, a few more frames, and return `LobbyManager_Specific.Instance`. Going this route brings out two things in the manager. A copy loaded again with the lobby scene destroys itself, but its `OnDestroy` clears `Instance` unconditionally, which would wipe out the reference to the surviving object. That copy should also hand the scene start to the survivor before it goes. At boot, the Logo loader has to start before `GeneralManager_Instancer`. Otherwise a lobby load requested at start would destroy the loader and leave its held load blocking every later one.

For the match itself, one process has to stand in for two machines, but it shows only one lobby screen, which is the host's. After `CreateMatchWithNameId`, I start a second client through the lobby, as the joiner's own lobby would once it is let in. To click ready for each player, I point `tLobby.client` at each machine in turn and press the ReadyButton under that player's slot. I then run 240 frames and check that the active scene is LoadingScene_Online. Each machine has its own copy of the loading scene and starts online mode there, the joiner's first and then the host's. So I build the online loading scene once more with the host acting, and then let it run on toward the prologue.

The fence needs changing too. `ControlledRpcTracker(1)` with a callback from "0" fits one player only. With two, every player has to share a single tracker that counts all of them, along with a single queued function manager. Each player's callback should be received under `Network.player.guid`, which leaves the fence down as the prologue's preparation leaves it. A helper taking any number of players can serve both the single-player setup and the two-machine case.

The first test pins down the prologue start. The scene is Prologue_Start and the game is in online mode. `GetNumberOfUniqueOnlinePlayers` is 2. The `connectionToClient` of the `OnlinePlayer` objects, ordered by connection id, matches the two machines' connections. `EngineLoop.Exceptions` is empty.

The second test lowers the fence for the players found, clicks a named UIButton, and expects the handler to record guids "0" and then "1". That means the click ran locally and was replayed on the other machine. The third test calls `CancelMatch` and expects the Logo scene, online mode off, and `NetworkServer.active` false. Every test shuts the network manager down in a finally block.